In the collection methods for triggers and generators, the loop bound that holds the element count is stored in a local named l_uu. The name says nothing about what it holds, so readers have to trace it back to see it is the Count. The local should read as what it is, a count ("Anzahl"). Behaviour must not change.

Right now the method sets l_uu to 0 and then straight away to Count. After that it loops l_ii from 0 while l_ii < l_uu, and on each pass it reads this[l_ii] into l_fb_trigger2. The trouble is only the name. l_uu looks like a stray counter, and it sits next to l_ii, which makes it easy to mix the two up. I am renaming it to l_anzahl, which matches the German naming in the rest of the code, and keeping it as a local. The other choice would be to put Count straight into the loop condition. But keeping the local follows the existing style and keeps the bound fixed at what Count was before the loop, in case the body changes the collection.

The generator collection uses the same pattern, so it gets the same rename. That keeps the two methods alike. The double assignment and the off-by-one-free bound stay as they are. A test should check that iterating a collection with zero, one and several elements still visits each element exactly once.